When the command line supplies an outputTEZ option with no value, or with an empty value (for example when it comes last), the tool carries on as if a name were given. The work folder that is named after the output file then ends up as the temp folder itself. Without a real output name the run should stop early and not touch that folder.

Right now the command-line handler only returns early when FindResult("outputTEZ") is null. If the option is present but has no usable value, GetValue() gives an empty string. That string becomes sTEZName and Helper.SaveLocation, and the work folder is derived from the output file name. With an empty name, that derivation probably resolves to the temp folder itself. Anything that later creates, fills or cleans the work folder would then act on the whole temp directory. The fix is to widen the guard so it also returns when the value is null or empty, tested with string.IsNullOrEmpty on the cast value. I'd rather do this than fix up the path afterwards, because an empty output name has no sensible meaning here.

I'm also adding using aliases for the renamed step classes in TEZActions so this file keeps compiling under the short names it uses. A test should run with outputTEZ given last and with it given empty. It should check that nothing is written and that the temp folder's contents are unchanged.